When a compensation is saved, its rows are stored with the item type codes that orders use for exchanged and damaged items, not codes that mark a row as the compensated item or the compensation item. Other compensation code identifies rows by their compensated or compensation type, so these rows are probably not classified correctly when they are read back or queried. Saved compensation rows should carry the compensation-specific item type, and both kinds of row should keep their distinct values.

The repository method that writes compensation rows passes an item type into the row insert. For the compensated item it casts OrderItemType.Exchanged to int?. For the compensation item it casts OrderItemType.Damaged. These are order concepts borrowed for compensation rows. Elsewhere, compensation code works with a compensation-specific enum. The draft query binds compensationIntType and compensatedIntType from CompensationItemType.Compensation and CompensationItemType.Compensated. The budget-related query binds its "compensated" parameter from CompensationItemType.Compensated. If the OrderItemType numbers differ from these, rows written here would not match those filters. I have not compared the numeric values, so that mismatch is probably the fault but needs checking.

I plan to write CompensationItemType.Compensated for the compensated item and CompensationItemType.Compensation for the compensation item, keeping the int? cast. I will not remap the old order values at read time. That would leave two numbering schemes for the same column and spread the confusion further. After the swap this file no longer needs the Orders.Editable using or the Compensations.Repository.Converters using. That assumes Orders.Editable only supplied OrderItemType here, which I should confirm by building. Other writers and readers of this column probably need the same check. Any sorting or reporting that keys on the Exchanged or Damaged values for compensation rows also needs a look. The row reader maps a null or Compensation-valued DocumentItemIntType to Compensation and any other stored value to Compensated. That is a separate column, but I want both kinds of row to stay consistent.

A test should save a compensation with one compensated item and one compensation item. It should then check that the stored type column holds exactly the CompensationItemType values for each row. It should also check that the draft query returns both rows, each with the right classification.